In the fund-house code validation, the basic caller checks on token, transaction id, user, group, UCC user, UCC group and product code can fail at run time when those request values are not plain strings. They should validate the values reliably, like the other validators.

The validation method begins by passing seven fields straight from queryParameters into MFBasicDataValidation. It then appends fund-house code errors to the returned list when AMCCode is not empty. queryParameters is probably read late-bound here, as it is elsewhere in this namespace. In that case each argument carries whatever runtime type the request produced. A number or a JSON token in one of these fields can then make the call bind badly or throw, and the whole validation falls into error handling instead of returning messages.

I will wrap each argument in Convert.ToString so the method always receives strings. The scheme, SIP, listing and exchange-code validators and the non-delete validator beside delete-profile get the same treatment, so these callers of MFBasicDataValidation behave alike. The alternative is casting with (string), but that still throws on a non-string value. A test should send a numeric product code and user id, and check that the basic messages still come back with the fund-house code errors after them. It should also check what happens when a field is missing.